A session log converts differently depending on where its ccsid line sits. When the ccsid comes right after the first line, before the screens, the converted output does not match the conversion of the same log with the ccsid at the end. The position of that line should not matter: both forms should convert to identical output.

InsightRecording reads the log twice. Before the second pass it seeks m_logReader.BaseStream back to the start and sets Position to 0. It never clears the text the StreamReader has already buffered. The existing comment says this outright: only the base stream is moved. So the second pass probably starts with whatever the first pass left in the buffer, not with the first line. That would explain why a log with its ccsid near the top converts wrongly while one with the ccsid at the end does not. I would rather call DiscardBufferedData on the same reader than open a new reader, because it keeps the existing m_logReader and its encoding. I also want to reword the comment so it says the second pass starts at the first line.

The test reuses Data/session.log, whose last line is the ccsid line. It writes a temp copy with that line moved to just after the first line and checks that InsightRecording.ToString gives the same result for both files. The temp file is deleted in a finally block. The test needs System.Linq for Concat, Skip and Take.